When a tax amount is spread across invoice detail lines, the rounding leftover is supposed to go to the single line with the largest share, so the lines add up exactly to the entered tax. Today the code finds that line by a column value rather than by the line itself. If other live lines carry the same value, each of them also gets the leftover, and the total ends up wrong. Only the one largest line should be corrected. This applies to every place in this file that does this, in both currency directions.

The allocation code in this file makes two passes over `LocalDetailTable.Rows`, skipping deleted rows both times. The first pass tracks the largest allocated amount in `maxValue`, adds the running `totalValue`, and stores `iDObjectMax`. The second pass runs only when `totalValue != tax`. For each live row whose key matches `iDObjectMax`, it adds `tax - totalValue` to the amount column, recomputes the paired currency column with `ExchangeRate`, and calls `this.fdx(dCurrentRow, 1)`. The same block appears four times: two use one pair of amount columns and divide by `ExchangeRate`, and two use another pair and multiply.

The bug is in what `iDObjectMax` holds. Right now it stores the value of one column of the winning row, and the second pass matches rows by comparing that column's value with `Equals`. That value does not identify a row uniquely. If several live rows share it, every one of them gets the full residue. A tax of 100 split three ways at 0 decimals gives 33, 33, 33. If those three rows share the key, each becomes 34 and the lines total 102 when they should total 100. A null key in that column probably causes the same problem, because every null row would match.

The fix is to store the row itself in `iDObjectMax` and compare rows directly. `DataRow` does not override `Equals`, so the comparison becomes reference identity, and exactly one row can match. I considered picking a different column that is unique, but nothing here guarantees any column is unique. Stopping the second loop after the first match would also work, but it would still rely on value equality and on the order of rows. Holding the row reference is the simplest approach and matches the intent. I still need to check how `iDObjectMax` is declared so the assignment compiles.

Edge cases. Ties for the largest amount resolve to the first row found, because the test is strict `>`. If no row exceeds the starting `maxValue` (the comment mentions the negative case), `iDObjectMax` keeps its starting value. No row equals it, so no correction is applied, the same as before. Deleted rows are skipped in both passes, so a deleted row is never chosen. The row reference stays valid between the two loops because the table is not changed in between.

The same pattern exists in at least two other places in the invoice code. One works on an allocation column keyed by a detail code, and the other works on the import-tax column keyed by the item code. Both need the same change, and their comments describing "rows matched" need updating. The four blocks here should all change together so the two currency directions stay consistent. The comments here describe the residue going to "the line", which already matches the corrected behaviour.

A test should build a detail table with three live rows that have equal shares and the same value in the old key column. It should allocate a tax of 100 at zero decimals in each direction. It should then check that the amount lines sum to exactly 100, that only one line holds 34, and that only that line's paired currency value was recomputed. A second case should include a deleted row with a larger amount and confirm it is ignored.